Several identifiers in the files view model are misspelled, such as the export output path local and the "only get overwrites" flag of the transfer/check routine. The disk time-left calculation also uses an unexplained literal for minutes-to-ticks. Neighbouring view models have similar problems: misspelled or misleading names, like a variable holding seconds that is named as if it held milliseconds. These make the code harder to read, search and review. I want the names corrected and the literal replaced by something self-explanatory, with no change in behaviour: exports, transfers and disk estimates should work exactly as they do now.

In the export routine, the CSV exporter returns the folder it wrote to, and that value is stored in a local called outputtPath. The routine then builds the "PDF" and "Screenshots" destination folders under that path and copies the flat lists of *.pdf and *.jpg files into them. The double "t" is a simple typo. Renaming the local to outputPath only touches its declaration and its two uses inside the same method, so nothing outside the method can depend on it.

DoTransferOrCheck takes a boolean named onlyGetOverwites. It controls three things. First, whether the transfer-in-progress state is set before anything is queued. Second, whether files whose target already exists are collected and returned, which happens when only checking or when overwrite is not forced. Third, whether a TransferTask is put on backgroundTransfers. I'll rename it to onlyGetOverwrites everywhere it appears in the method. The method is private, so callers can only be in this class. Calls that pass the flag by position are unaffected. Any call that uses the parameter name as a named argument would fail to compile, so I still need to search the class for onlyGetOverwites before I finish.

The disk estimate builds a TimeSpan from bytesLeftToUse divided by applicationSettings.BytesPerMinute, times 600000000, with a trailing comment explaining that this is minutes to ticks. The number is right: 10,000,000 ticks per second times 60. But a bare nine-digit literal is easy to mistype, and it needs the comment to make sense. TimeSpan.TicksPerMinute says the same thing and is the same value, so I'll use it and drop the comment. I considered rewriting this as TimeSpan.FromMinutes, but that would turn the integer-style quotient into a double. That could change rounding and it is not the point here. Keeping the tick constructor and Math.Max clamp leaves the arithmetic alone. One subtlety: TicksPerMinute is a long, while the old literal fits in an int. If the quotient were ever an int, the multiplication would now happen in long. That can only help for large values, and it changes nothing for results that already fit. I should confirm the operand types while I'm there.

The same cleanup is needed in sibling files. The video page reads viewModel.MeasuementVideoPath, so the view model property has to be renamed together with every binding and use of it. XAML bindings by string would not be caught by the compiler, so I'll search for them. The hardware status view model has firsthardwareStatuse, which should say it holds the first error status. It also has timeLeftMs, which actually holds seconds after dividing by 1000. Its comment currently apologises for that ("Despite its name…"), and that comment should go once the name is honest. In the graph view model, trendGraphs counts waveform graphs and range holds half the range. In GraphScale, dirtyCount is just the tick count. All of these are local renames.

The edge cases are about keeping behaviour identical. The time-left value must still clamp to zero when the reserve exceeds free space. The "-" and "! n" cuff texts must keep their thresholds. The graph barriers must still be computed from the waveform count.

Since nothing is meant to change at runtime, a test is worth having mainly for the tick conversion. For a known bytesLeftToUse and BytesPerMinute, the resulting TimeSpan should equal that many whole minutes, and a negative remainder should give TimeSpan.Zero. An export test that checks PDF and Screenshots end up under the returned output path would guard the renamed local.